Two doc comments in the budget data-access class leave readers guessing. The summary of the query that reads activity lines from TempMissions does not say it filters on the workstation alone. The summary of the after-mission-creation check does not say how its message flag is used. Both should state this plainly so maintainers don't "fix" the query or misread the flag.

The query builder szRenvQryForTableauGeneriqueForModifPriberel01 is documented only as returning the activity lines of the missions this workstation put in TempMissions. A reader could easily think it should also filter on the application code and add that condition. That would probably drop rows, because the callers fill TempMissions under more than one application code. I want the summary to say that the filter is on the workstation only, and why. That way the choice reads as deliberate and not as an oversight. This is a comment-only change, and the query text itself stays as it is.

bRechIfModifActAnnuellePriberel01AfterCreerMissions takes bAffMessArg, described as showing the count found. Every caller passes false, so no caller tells us how the flag is meant to be used. I will note that in the summary and leave the signature alone. Nothing compiled changes, so there is no behaviour for a test to pin down.